The shared `Result` and `Nothing` types are referenced from the global namespace in generated ability code. Ability overrides of `getResourceDependencies` need to resolve them under the `model` namespace, where the related components now look for them. This keeps the generated C# compiling.

Right now this ability's `getResourceDependencies` override is typed against `global::Result`. It calls the base implementation and switches on `_g.index`. In case 0 it returns `global::Result.Error(msg)` with the base message unchanged. In case 1 it casts the payload to `global::Nothing` and ignores it. At the end it returns `global::Nothing.Success`. Sibling components such as `VisualComponent` and the projectile ability are being moved to `global::model.Result` and `global::model.Nothing`. So this override would no longer match the base signature it overrides, and the references to `global::Result` and `global::Nothing` probably stop resolving once those types leave the root namespace.

The fix is to fully qualify every use as `global::model.Result` and `global::model.Nothing`. I avoid adding a `using` alias because the file already spells out `global::` everywhere. Control flow stays the same: the base error passes through untouched and success still returns `Nothing.Success`. Other overriders and callers still need a look so none is left on the root names. A compile check, plus one test that a base error surfaces unchanged, pins this down.